The date/time element's drop-down arrow drawing calls the chart-math helpers through short, meaningless names (su, qj, qx). Because of that, you cannot tell from the call site that one call sets up the arrow polyline, one fills the inner region when the dropdown is open, and one draws the arrow triangle. The helper methods now have descriptive names, and this element's call sites should use them so the drawing code reads the way it behaves. Rendering must stay exactly as it is.

In the dropdown-arrow routine, the element builds a three-point arrow and hands it to ChartMath.su. If IsDropdownOpen is true, it shrinks innerBounds by one pixel and copies it into clipSlots through Visuelembase.Hj. It then fills that region with ChartMath.qj using the look, colors and filled values. Finally it sets look.Version to 2 and draws the arrow with ChartMath.qx, passing 1 as the second argument and true for both flags. The logic is fine. The problem is that the three opaque names hide what each step does, and the nearby comments have to carry all of the meaning.

Other windowed-control elements are switching their calls to these helpers over to DrawPolyline, DrawRegionEdges and DrawPolygonEdges, with the same argument shapes. The ChartMath methods are probably being renamed across the whole project. That means the old names here would stop compiling, so this is not only about readability. I will switch the three calls to the new names and leave every argument unchanged: the short 1, the two true flags, Data.PaintBuffer, and the 0 passed to the region fill. The control flow stays as it is, including the colour swap on pin and the look version. I will not add local wrappers or aliases, because that would keep the unclear names around.

The remaining risk is a mismatch between an old name and its new one. I still need to check that su maps to DrawPolyline (the call elsewhere was HandleEvent, which now also becomes DrawPolyline), that qj maps to DrawRegionEdges, and that qx maps to DrawPolygonEdges with the same overload. A test should render the element with the dropdown open and closed, and with pin on and off, and compare against the current pixels. The open-state inner fill and the arrow colour are the cases to pin down.